The generated IL hook classes declare their manipulator events with the partly qualified type name `MonoMod.Cil.ILContext.Manipulator`. If a consuming project has a namespace, type or member called `MonoMod` that is closer in scope than the real library, that name binds to the wrong symbol and the generated hook files stop compiling. The project using them cannot work around this. Every generated event type should resolve to the real MonoMod manipulator delegate whatever names the surrounding project declares. The hooks should keep the same event names and behaviour as before.

Each generated hook class exposes public static events such as `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`. Their delegate type is written as `MonoMod.Cil.ILContext.Manipulator`. The add and remove accessors already build their reflection lookups with fully rooted names: `typeof(global::HookEvents.Terraria.Main.get_npcShopEventArgs.OriginalMethodDelegate)`, `global::System.Reflection.BindingFlags`, `global::System.Type`, `global::System.Object`, `global::System.IntPtr`. The event declarations are the inconsistent part. Their type name starts with a bare `MonoMod`.

C# resolves a bare leading identifier by walking outward from the current scope: the nested type, then enclosing types such as the partial `Main`, then enclosing namespaces and their using directives. Only after that does it reach the global namespace. So `MonoMod` here binds to any `MonoMod` symbol met earlier in that walk, for example a namespace like `Terraria.MonoMod` or a type with that name brought in through a using. The event type then fails to resolve. This happens in files the user does not write and should not have to edit. That is why the fix belongs in the generated output and not in a note telling users to avoid the name.

I am rooting the type at the global namespace, as `global::MonoMod.Cil.ILContext.Manipulator`. The generator already uses `global::` throughout the lookup expressions, so this matches the existing style and needs no new mechanism. One alternative would be a using alias per file. That only moves the problem, because the alias name could collide too, and some of these files are partial classes where adding usings is more invasive. Another alternative is renaming things in the consumer, which is not ours to control. When nothing shadows the name, the qualifier changes nothing: it resolves to the same delegate, so existing subscribers keep working unchanged. The nested delegate events and the holder's own `ctor` event need the same treatment. So do the WorldGen and `IL.Terraria.Net.Sockets` hook classes and the `NewProjectileModifier` IL class. That class also has its `using System.Reflection;` directive rewritten to `using global::System.Reflection;`.

The accessor bodies in this file still call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify` and `Unmodify`, and cast with `(System.Reflection.MethodBase)`. Both names are unqualified and open to the same shadowing. I am limiting this pass to the event declarations. Those call sites still need a look, because a shadowing `MonoMod` or `System` would break them just as it broke the declarations. I should also check what else the generator emits with a bare `MonoMod` or `System` prefix.

Some edge cases need checking. `global::` cannot follow another qualifier, so it has to stay at the very front of the type name. XML doc comments on these events do not reference the type, so they need no change. Reflection behaviour does not change: the `GetConstructor` and `GetMethod` calls with their Type arrays are untouched. If a signature stops matching, null still reaches `Modify`, as the comment on `EndInvoke` warns. That is an existing behaviour and out of scope here.

A test should compile the generated hook sources inside a project that declares a conflicting `MonoMod` in an enclosing namespace, or through a using. It should confirm that the manipulator events compile and that their type is exactly `MonoMod.Cil.ILContext.Manipulator` from the MonoMod assembly. A second check should subscribe and unsubscribe a manipulator on one of these events, to confirm the add and remove paths still reach `HookEndpointManager`. A generator-level snapshot test should also confirm that no event declaration is emitted without the `global::` prefix.